Publishing a provider's auctions to the auction server needs the set of auctions that are still waiting to go out. Today the provider's auction collection can only be walked whole, so callers would each filter it themselves. A waiting-only collection is wanted.

AuctionCollection at present has only its constructor, and AuctionProvider.Auctions hands out every auction of the provider, whatever its state. The connector that calls vystavAukci works one auction at a time, so whoever drives publishing has to decide which auctions still wait. I'd rather put that filter on the collection once than repeat a State check in each caller. I return a new collection with the same BusinessCore, Name and ParentObject and set ManuallyFilled so it probably doesn't try to load itself from storage, then add only items whose State is EnumAuctionState.WAITING.

Items that aren't Auction are skipped rather than throwing. Reading State goes through CheckAttributes, which may load attributes per item; that needs a look for cost. A test should pin that only WAITING auctions come back, in order, that the source collection is unchanged, and that an empty or all-other-state collection yields an empty result.